The infobar controller no longer compiles in the current project. It imports a namespace that is not available, and it passes a raid-icon argument to the side-message display that the current caption API probably does not accept. Some callers also want to show a bark without giving a duration. The file should build again, bark behaviour should stay the same, and a bark duration should be optional.

InfobarController's imports include `using Tweaks;`, and nothing in the parts I am working on seems to need it. It probably fails because that namespace is absent. I drop the import rather than add an empty namespace to satisfy it. In the bark code, when `visibleSideMessage` is set, the code calls `GuiScreenCaption.Instance.DisplaySideMessage(..., true, raidIconId:1)`. The side-message method probably has no such parameter now. IsometricCamera's call to it also drops a named `forNetwork` argument. I could add a raid-icon parameter to the caption API, but nothing else asks for one. So I keep the coloured "name: text" message and the `true` flag and drop only the named argument.

`ShowBarkBar` requires `duration`. Script helpers such as `add_player_popup` are gaining defaults. I think some call sites pass only the actor and text ID, so I give `duration` a default of 1f and leave every later parameter and its default as they are. The early `return false` when `ReassignedBar` finds no bar stays the same. A test should cover three things: a bark call without a duration builds and shows the bar; a call that passes a duration still uses that value; and `visibleSideMessage` still shows the side message.